When the material-by-period report covers a material that appears in more than one period under the same contractor and period group, the parent row totals its contract quantity, delivered-to-date quantity and total delivered quantity once for every period the material shows up in. The parent row then reports figures several times too large. Each material's own quantities should count once in the parent row, taken from its first period. This keeps the parent rows in line with the real contract and delivery figures whenever a report spans more than one period.

Right now the parent row for each contractor/period group sums KhoiLuongKeHoach, KhoiLuongDaGiao and KhoiLuongTongGiao over every row in groupVT_WithSameNhaThauAndDotVT, skipping only DBNull values. Those three columns are the material's own figures, not figures for each period, so they probably repeat on every period row of the same material. A material that spans two periods adds its quantities twice. The KLDaKy = KLHopDong assignment carries the inflated value forward.

I want to filter the group to the rows that belong to each material's first period, meaning the CodeDotVT of the first row in the group with the same Code, and then run the existing three sums over that subset. Taking only one row per Code would be simpler, but it would drop real rows when a material has more than one row inside its first period. Filtering by period keeps all of those rows. I'll compare with Equals rather than ==, because these are boxed column values. "First" depends on the order the rows come back in, so the query ordering still needs a look. The lookup per row is quadratic, but the groups are small. A group with only nulls still sums to 0.

The sibling report that builds dataRowDotChaVatLieu has the same double counting for KhoiLuongDaGiao and KhoiLuongTongGiao, so it needs the same first-period restriction. Its sibling-group lookups should also read from the current work item's rows instead of the whole result. A test should export by period with two work items and check two things: each work item's groups are written once under their parent, and a material spread over several periods adds its quantities once to the parent row.